The test helper that drives the main form's 2D panel takes raw pixel coordinates for mouse clicks and drags. That makes form and editor tests fragile. Every scenario has to know the panel's size and where the drawing origin lands on screen. Drawing a chain of segments also takes a lot of repeated boilerplate. I want tests to describe geometry in drawing-plane millimetres, with the origin at the centre of the panel, and to build a segment chain in one short call. The tests also have to run reliably under Mono, where WinForms windows misbehave when several tests run in parallel.

The helper currently builds each MouseEventArgs straight from integer pixel coordinates. Klik and Tah pass those pixels to panelSt2D_MouseDown, MouseMove and MouseUp. A test that wants a node at a given point in the plane has to work out the pixel position itself. That only works if the test hard-codes the panel layout and scale. The new editor tests talk about nodes at coordinates like (-300, 0) or (0, 100), and they check node positions in plane units. So the natural input is plane coordinates, and the helper should do the mapping.

To make Mys do the mapping, it needs the instance, so it stops being static. I take the panel through Pole<Panel>("panelSt2D"). The scale is panel.Width divided by Graf.Size.x, and the centre of the panel is the origin. The v axis points up, so the screen y is Height/2 minus v times the scale. I round to the nearest pixel, not truncate, so small negative values don't shift by a pixel. Rounding means the editor probably sees a point slightly off the requested one. That is why the tests compare with a tolerance and rely on snapping (Krok, Orto) where exact values matter. Klik and Tah switch to float plane arguments, and Tah's midpoint move is computed in plane space. I also add Retez. It selects the segment tool, clicks each (x, y) pair in turn, and then returns to the point tool, so the chain is finished before the test goes on. The pairs are read in steps of two, so callers must pass an even count.

Running WinForms forms at the same time under Mono is unreliable, so I turn off test parallelization for the whole assembly through xunit's CollectionBehavior. The tests should pin down that a click at plane (0,0) hits the node drawn at (0,0). They should check that drags move a node by the expected plane distance, and that Retez produces exactly the expected number of nodes and segments.